The camera-calibration step that replays stored poses is hard to read and review. It keeps camera offsets relative to a reference camera, but its fields and constructor parameters use Japanese identifiers and names about "vanishing points" and "vanishing directions" that have nothing to do with what they hold. A local for the reference camera's index is nearly the same name as the list of attached cameras. I want every name in this class to say plainly what it holds, with no change in behaviour, so that the offset maths can be checked against its comments.

This class captures, in Start, each attached camera's pose relative to a reference camera. The reference is the last entry of the base class's cameraIndices. For each camera the step stores the rotation as the inverse of the reference rotation times the camera rotation, and the position as the camera's offset from the reference position, rotated into the reference frame. On update it applies the inverse: the reference rotation times the stored rotation, and the reference position plus the stored offset rotated by the reference rotation. The comments already say this clearly. The identifiers do not match them.

The names are the trouble. The attached-camera list is a Japanese identifier, and the two offset arrays are offsetsFromVanishingPoints and offsetsFromVanishingDirections, though nothing here involves vanishing points. In Start, the local that holds the reference index is the singular form of the attached-list name. A reader could easily take it for one element of that list, when it actually comes from cameraIndices. The constructor parameters skipTagCount, maxKeyPointsOffset and the Japanese skip-views array go straight to the base constructor, and inside the class the third is read as cameraIndices. The parameter names therefore mislead about what the base receives.

I rename only, and leave the maths alone. The attached list becomes attachedCameraIndices, the arrays become positionOffsets and rotationOffsets, and the reference local becomes referenceIndex. The third constructor parameter becomes cameraIndices, to match the field it feeds. For the first two I take frameUpdateInterval and errorThreshold. The same cleanup is happening in other files, such as the squared-error variable in CameraCalibrator and the axis-angle argument in PoseRetargeter, so this class follows suit. I could also restructure, for example by storing a single rigid-transform struct per camera. That would change the shape of the data for no gain and make the review harder, so I do not.

Because the constructor's parameter names change, any caller that passes arguments by name would stop compiling. Most callers probably pass them by position, but I still need to check every construction site. The field and the constructor parameter for the attached list keep sharing one name, so the constructor keeps assigning with this. to tell them apart. Array lengths still come from the attached list's length, and both loops still run over that length, so an empty list still means no offsets and no camera moves. The calls to CameraCalibrator.ResetFrameStats and AllocateCameraResults stay where they are.

Nothing outside the class reads these private fields, so only this file and its callers need checking. I should also confirm that the base class really treats the first two arguments as a frame interval and an error threshold. If it does not, I will pick names that match the base's own meaning.

Behaviour is unchanged, so tests should pin that down. First, call Start, apply a rigid rotation and translation to the reference camera, then run the update. Each attached camera should keep its pose relative to the reference, within float tolerance. Second, call Start and run the update without moving the reference. Every attached camera should end where it began. If these pass both before and after the rename, they show the rename changed nothing.